Deleting a module through `Container.DeleteModule` destroys the module's whole GameObject. When the module sits on the same object as its manager, this also destroys the manager. Only the module should go in that case, so the manager and its other modules stay alive.

Today the deletion path fetches the module through `Binder.FetchOfModule` and calls `Object.Destroy(module.gameObject)` without checking where the module lives. That is right for a module on a child object, where the object and the module go together. For a module added to the manager's own GameObject, it takes the manager down as well. I plan to compare `module.gameObject` with `manager.gameObject`. When they match, I destroy only the component. Otherwise I keep destroying the object. I won't switch everything to destroying the component, because child-object modules would then leave empty objects behind.

In the container test I want to add a `Module` directly to `probe.gameObject` and call `DeleteModule`. After a frame, the module should be null while the probe still exists. The expected log then gains one extra "deleted" entry right after the first one. The later entries keep their order: missing, deleted, missing, missing. The existing child-module case and the missing-exception cases should behave as before.